The input code is hard to read. In Update, the flag that records whether the game window has focus is named as if it were about touch support. The tap detection and the mouse-to-screen normalisation also carry extra temporaries and redundant float casts. I want this tidied into a pure readability cleanup. Key presses, taps and mouse mapping must behave exactly as they do now, so the next person reading the input handling isn't misled.

At the top of Update, the result of CBase.IsFocused() goes into a local called bTouchEnabled. The only use of it is inside the key loop, where a key counts as pressed only when the game has focus. Otherwise s_aKeyPressed is forced to false. The name suggests a touch capability toggle, which it isn't, and the comment just above already says input only registers with focus. Renaming it to bHasFocus makes the name match the comment and the behaviour. I'm keeping it a local captured once per frame rather than calling IsFocused inside the loop, so every controller and key in a frame sees the same answer.

In the mouse block, bTap is set via a throwaway isTap local. I'll assign the expression straight to s_aTouches[i].bTap. Further down, fInterp_X and fInterp_Y cast sMousePos.fX, sMousePos.fY, fWidth and fHeight to float. fWidth and fHeight are declared float, and sMousePos.fX/fY are probably float fields of a vector struct, so the casts do nothing. I still need to confirm that field type so the division doesn't change. A zero screen size would give the same result before and after, so that isn't a concern here.

Other files are getting similar cleanup, such as named render flags and constants, but nothing here depends on them. The checks are that behaviour doesn't change. A key held down across frames should register as pressed only on the first frame, and never while unfocused. A mouse press should set bTap only on the frame it goes down. A click at the screen centre should map to the midpoint of the 2D view bounds.